The link solver and line-rendering code in SagoLink is hard to read. One vector has the meaningless name `ok`. A local copy of RestingDistance adds nothing. UpdateLineRenderer rebuilds each endpoint vector field by field for no reason. I want this cleaned up so the constraint math reads clearly, with no change to simulation results or to how the rope is drawn.

Right now the solver copies RestingDistance into a local and uses it once, for the relative error `(restingDistance - distance) / distance`. It then computes `ok = P1.CurrentPosition - P2.CurrentPosition` and scales its x and y by f1 or f2 times difference. P1 gets pushed by that amount and P2 gets pulled by it, and z is left at zero. `ok` is really the offset between the two masses, so I'll rename it `offset`. I'll also read RestingDistance directly, since nothing reassigns it between the read and the use. UpdateLineRenderer copies each transform position through a new Vector3 with the same x, y and z. Vector3 is a value type, so passing `P1.transform.position` straight through gives the same result.

I'm deliberately keeping the component-wise construction of push and pull, with z forced to 0. Replacing it with `offset * f1 * difference` would let z drift, and that is a behaviour change, not a rename. The divide-by-zero on coincident masses stays as it is and is documented in the existing comment. The same tidy-up probably belongs in SagoPointMass, RopeCreator and SagoPhysics too. That means clearer names and dropping temporaries that only exist to be returned. A test should confirm that link positions after a solve and line renderer endpoints match before and after, and that z does not change.